The orthogonal router still uses the old link and node members. It walks a node's outgoing links and, after routing a link, sets a "routed" flag. The shared connector interfaces now use a single change flag for connector links and a renamed collection of a node's outgoing links. The router must build against these interfaces again, and links it has just routed must be marked as changed, the same way the partition layout marks its links.

OrthogonalRouter2 reads nd.OutgoingLinks in three places: while picking a source node for the tree, in the recursive counting walk, and in the loop that places up to three unplaced children below, right and left. After copying a path's cells into link.Points, it sets link.IsRouted = true. The partition layout engine is also moving from Modified to Dirty on IConnectorLink, and ITreeMapNode's outgoing-link collection is probably now called OutLinkSet. That means the router's old member names no longer match. I am swapping names rather than adding adapters. Keeping the old names as aliases would leave two flags that could disagree about whether a link needs refreshing.

The key point is the meaning of the flag. When the router rewrites link.Points, it has changed the link, so setting Dirty = true signals the same thing the layout engine signals after refreshing a link. The iteration order and the three-child rule stay the same, because only the collection's name changes. I should still check that OutLinkSet enumerates in the same order OutgoingLinks did, since child placement depends on that order. I also need to search the rest of the project for remaining uses of IsRouted and Modified. A test should route a small tree and assert that every routed link ends up dirty and that its points match the cells of its path.